The third constructor argument of CustomChannelFactory is called addressName, and FibonacciServiceClient passes it through under the same name. That name is misleading. The value is not the name of an endpoint: it is the endpoint address itself, a URI that replaces the address in the configuration file when it is non-empty. Callers and anyone reading the code should see from the name alone what to pass.

CustomChannelFactory takes a configuration path, an endpoint name and a third string stored in the field addressName. When it builds the endpoint, it checks that field. If the field is null or empty, it uses endpointElement.Address from the file. Otherwise it uses new Uri(addressName). So the value is a full address, yet its name suggests an identifier, much like the name parameter beside it. The configurator adds to the confusion: it logs a property called AddressName and passes it as the endpoint name to the two-argument FibonacciServiceClient constructor. I rename the field, the constructor parameter and its XML doc to address, and the matching parameter on FibonacciServiceClient too. The two-argument overload still passes String.Empty, so the fallback to the file's address works exactly as before. In the configurator, a local variable named version only holds a log prefix, so I rename it logPrefix in the same spirit.

This is only a rename and behaviour must not change. Because these are positional parameters, compiled callers are unaffected. Any caller that uses the named argument addressName: would break, so that still needs a search. A test should confirm two things. An empty address yields the file's endpoint address, and a non-empty one yields exactly that URI.